The request-creator class in the Comms code has misspelled public methods, GetRequets and ClearRequets. Every caller in the driver, table and comms code has to repeat the typo, which makes the API harder to search and easy to get wrong. The methods should be spelled GetRequests and ClearRequests everywhere, with no change in behaviour. Unclear loop variable names in the driver model's config-params setter should also be tidied while touching that file.

In the driver model, the persist paths call creator?.AppendRequests(...) and then SendMessages(creator.GetRequets(true)), followed by OnPersisted. The table model returns creator?.GetRequets(true). The comms loops iterate over entityRequestCreator.GetRequets(), and the creator's own send path calls GetRequets() and then ClearRequets() under its lock. Nothing is broken at runtime; the typo is simply part of the public surface. I'm renaming the overloads and ClearRequets in place rather than adding correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive, and every caller has to be edited anyway. The doc comments still say "requets" and could be fixed too. In the ConfigParams setter I'm also renaming the foreach variable tlm to configParam, because the name is unclear there. The handler detach and re-attach logic, including the null checks, stays identical.

Because this is a rename, the compiler catches any caller I miss. Other projects and reflection-based uses still need a grep. Nothing here changes the existing unguarded creator dereference after creator?.AppendRequests. No new test is needed beyond existing persistence tests still passing. If any test pins something, it should be that GetRequests(true) returns the batch and empties the buffer, and that requests are still sent.